While an ice cream ending stays in its Hide status over several frames, a new wait coroutine starts on every one of those frames. Each one then picks and parents another ending. One hide should lead to exactly one wait and one new ending.

Today the per-frame status handling reaches the Hide case again on every frame that Hide persists. Each time, it calls StartCoroutine(WaitForEndingTime(_ending.NextHideTime, …)). The delegate in each coroutine picks the next ending, sets its pathRes and parents it under this transform, so one hide runs that work several times. The cleanest fix is to drop the reference to the hiding ending right after starting the single coroutine, by setting _ending to null. The polling then has nothing to act on until the delegate assigns the newly picked ending. I prefer this to a separate "already waiting" flag because the reference itself is the state, and a flag could fall out of step with it.

NextHideTime is read when the coroutine is created, before the null assignment, so the wait time is unaffected. I still need to confirm that the per-frame code skips the switch when _ending is null rather than dereferencing it. If the coroutine is stopped, for example by disabling the component, _ending probably stays null and nothing progresses, so that path needs a look. A test should hold an ending in Hide for several frames and assert that exactly one coroutine runs and one new ending is picked and parented.